The time-of-day service creates the timing and scoreboard controller interfaces with null dependencies cast to specific types (IServiceScopeFactory, IServerDebugSettingsMonitor). Those constructors are changing elsewhere, and this tool must still build and set the console and scoreboard time as before.

Right now the service builds a TimingControllerInterface with a null scope factory and a null debug settings monitor, both explicitly cast. It sets IsSimulator to false and IsForTimeOfDayService to true, initializes comms, waits 750 ms and logs "Time of Day Set". It then builds a ScoreboardControllerInterface the same way, with a cast null scope factory. The casts name the old parameter types. The constructors are being reworked in other files, so those casts probably no longer match the signatures, or are no longer needed to pick an overload.

I could cast to whatever the new parameter types are, but that ties this small tool to the constructor types again. Passing plain null keeps the call stable. The risk is ambiguity: if two constructor overloads can still accept null in those positions, the call won't compile, so I need to check that each class has only one matching constructor. Nothing changes at runtime because the arguments are still null. The time-of-day path also still needs to avoid using a scope factory or debug monitor. The checks are that the tool compiles and that it still sets the time on both devices.